The path check reports a route to the bottom row whenever the search steps into that row, even if the cell it lands on is unavailable or occupied. Blocked bottom cells are therefore counted as valid exits. A path should only count as complete when it ends on a free bottom-row cell.

Right now CalculetePath(i, j) returns true as soon as i equals dropAreas.GetLength(0) - 1. It does this before the bounds test and before it looks at the cell's Availiable, IsBusy and IsVisited flags. So any neighbour step into the last row succeeds, including one onto an unavailable or busy cell, and the bottom row can never block a path. The early return also makes the bounds test pointless for that row, since j is never checked there. The fix is to move the last-row check after the bounds test, the availability test and the point where IsVisited is set. Reaching a free bottom cell still ends the search at once, with no further recursion.

One way to do it would be to check the neighbour's state before recursing. But the function already guards each cell on entry, so putting the goal test after those guards keeps one place of truth. It does mean the bottom cell gets marked visited. How IsVisited is reset between searches still needs a look, probably in the calling code. A test should build a grid whose only route ends on a busy or unavailable bottom cell and expect false. Flipping that cell to free should then give true, and an out-of-range j in the last row should not count as reached.